The workshop's bounds extend one cube too far on every axis. The far corners land just past the last column, row and layer, so a 4-cube workshop covers 5 cubes per axis. The bounds should cover exactly the cubes the workshop occupies.

Right now CalculateBounds fills eight corner coordinates into maBoundsX/Y/Z by offsetting each axis from mnX, mnY and mnZ by 0 or mnDim. With mnX = 30 and mnDim = 4 the x corners come out as 30 and 34. The workshop's cubes are 30 through 33, so 34 is the first cube outside it. That is a plain off-by-one. I'll use mnDim - 1 as the offset so the far corner sits on the last occupied cube. The index order stays the same: x fastest, then z, then y, with index 0 at the origin corner and index 7 at the far corner.

I'll also fix the comments, which currently describe the extra cube as intended. Whatever reads maBoundsX/Y/Z still needs a look. If it treats the far corner as exclusive, that code needs adjusting too. A test should check that with mnX = 30 and mnDim = 4 the x corners are 30 and 33. It should also check that a 1-cube workshop gives identical near and far corners.